The group test only covers a two-person group: a leader plus the local player. That leaves a gap for groups with three members. The wanted coverage is a scenario where a second remote player is already in the leader's group when the local player accepts the invitation. The group dialog should then list the leader, the second player and the local player in that order, with the next slot free. Readiness should show on the local player's own slot.

Today the test logs in and gets one remote leader from Other.Reception. It sends an invite through GameServer.Command and accepts through the GroupRequestMessageBox. It then checks that GroupDlg shows the leader in slot 0, Rc.UserName in slot 1, and a free slot 2. After starting deathmatch and pressing ready, it waits for Rc.Group.Members[1].ready and checks slot 1's ready indicator. Every index assumes the local player is the second member.

To cover a larger group, I create a second remote client with Other.Reception as well. I invite it on behalf of the leader, and that client accepts by calling Cl2Rc_AddToGroupSuccess with the leader's account id. This happens before the local player is invited, so the join order is known. The local player then sits at index 2 of both the dialog slots and Rc.Group.Members. The free-slot check moves to slot 3. The remote member is invited through the same GameServer.Command invite as the local player, but it accepts by a direct Cl2Rc_AddToGroupSuccess call rather than through the GroupRequestMessageBox.

Indexing is the thing to get right. Members[2] and m_arSlots[2] have to point at the same person, or the ready assertion passes for the wrong player. If the second client's acceptance arrives late, the order could break. It still needs a look whether the OperationResult of that call completes before the next invite. I also disconnect the second client at the end, next to the leader, so later tests start clean.